The coordinate transformation wrapper takes every coordinate as an out parameter in both the transform and transformM overloads. That tells .NET callers the values are write-only: they cannot meaningfully pass in the point they want converted, and at best the call works by accident. The native routine reads the coordinates (and M value) it is given and writes the transformed results back to the same variables. The wanted outcome is that these overloads accept the caller's coordinates as input and return the converted values in place, so that reprojecting a point from C# gives correct results.

Today the two transform overloads (with and without Z) and the two transformM overloads (with Z and M, or with only M) declare every coordinate as out double. Each passes it straight through as out to the matching GlobalsPINVOKE entry point. It returns the OdResult and throws only when SWIGPendingException is pending. The native transformation treats these pointers as in/out: it needs the source X, Y (Z, M) to compute anything. With out, C# lets callers skip setting the variables and signals that their contents are not read. The interop layer is also not obliged to pass them in, so the input the native side relies on is not guaranteed to arrive.

The fix is to make every coordinate ref, both in the public wrapper methods and in the four DllImport declarations they call. The wrapper and the extern must agree, or the call will not compile. I consider keeping out and adding separate input parameters. That would not match the native signature, which uses one pointer per coordinate for both directions, and it would double the parameter lists. ref expresses exactly the in/out contract. The sibling wrappers for convertFromLonLat/convertToLonLat and OdDatumShift convert/convert3D get the same treatment, so all of the coordinate conversion surface behaves consistently. Their doc comments also get rewritten to say in/out. The comments on transform and transformM here describe the status-code behaviour and the M value, not parameter direction, so they can stay as they are.

This is a source-breaking change for callers. Code written as transform(out x, out y) has to become transform(ref x, ref y), with the variables initialised to the source point first. Overload resolution stays unambiguous because the overloads still differ in arity. The wrappers are probably generated from an interface definition, so the typemap that marks these arguments has to change as well. Otherwise the next regeneration turns them back into out. That still needs a look.

A test should transform a known point between two reference systems and assert that the output matches an expected reprojected value within tolerance. It should also check that two different input points produce different outputs, which proves the input is actually read. The same should be covered for the 2D transform and for both transformM overloads, including that M comes back as expected.